When two instances of the photo studio run together, each one empties the shared eraser undo folder in the temp directory on its first undo. That deletes the other instance's undo files and breaks its undo history. Each running instance should keep its own undo files, untouched by the others.

Right now GetTempFilePath returns a single folder, Eraser/Undo under the system temp path, and every process writes there. The first time an undo unit is created in a process, _newSession is true, so the code calls FileHelper.TryDeleteUnique on every file returned by Directory.GetFiles for that folder. The purpose is to clear out leftovers from an earlier run. Because the folder is shared, a second instance also wipes the files a live first instance still needs.

I'll add Environment.ProcessId as one more folder level, so each process clears only its own folder. A name with a random GUID would also avoid the clash, but a stale folder from a crash could then never be found again. With the process id, a new process that gets a reused id still cleans up that old folder. Folders left by dead processes with other ids will pile up, and cleaning those probably needs separate handling. The sky-replacement undo folder has the same problem and gets the same fix, and the comments should say "this process's" folder. A test should run two sessions with different ids and check that one does not delete the other's files.